In the customer master form, sales booked today do not show up in the net total for the period when I filter with the default range, which runs from today to today. Entries dated on the last day of the chosen range should count toward that total, including today's.

A customer with a history row dated Today should appear in the net total for the period after ButtonFiltern is clicked with the default dates. It probably does not because of how the range is turned into a query. The date pickers may carry a time of day, so the start bound lands after midnight and excludes a row stored at Today. Or the end bound may be treated as exclusive. I still need to check exactly how the filter builds its bounds. I would rather fix the bounds than change the default end to tomorrow. I plan to compare on the date part only, with both ends inclusive, so any range the user picks keeps the whole last day. Rows whose Datum carries a time should still fall inside.

The test creates customer 10000 with NeuerKunde. It writes one history row dated Today with VKNettoRabGesamt 100 and PositionsIndex 1, saves it through Kundenstamm.HistorieTableAdapter, and leaves the dates as they are. It then expects TextBoxSummeNettoZeitraum to read exactly "100". That also pins the display format, so I need to check how the sum is formatted there.